Manual control on the impedance screen falls short in three places. Between manual tympanometry recordings the chart shows no live pressure, so the tester cannot see where the pressure is before recording. Pressing record can also move the pressure away from where the tester set it. A manual reflex stimulus, clicked in a matrix cell, may be presented again instead of once. And after going back to auto, the protocol's tympanometry does not run again. Manual work should show the live pressure, record from where the tester left it, present one stimulus per click, and return cleanly to the full protocol.

In the tympanometry logic, the pressure measurement handler returns early whenever manual mode is on and no recording is in progress. Between recordings no point reaches the data line and DataReady never fires, so the views have nothing to show the live pressure with. I want the point added and DataReady raised as usual, then the point taken off the data list and the phase list again under the same lock. The views read the line's last point as the live one during DataReady, and the line keeps only the recorded points. I prefer this to a separate live-pressure channel into every view, because the views already read the last point.

That only works if the ear has a line. When manual control starts on an ear with no line yet, RunManualTest should start an empty one, provided testData exists. When manual control stops and that line is still empty, it has to go away again, so an unrecorded session leaves no blank curve behind. I also need to check that nothing else assumes a line always holds at least one point.

In SetManualTestInfo, desiredManualPressure is currently overwritten on every step. The record and stop buttons send a step whose isRecording differs from the current state. I suspect they send a pressure that does not match what the tester set, so pressing record probably moves the pressure. The fix is to take the pressure only when info.isRecording equals isRecording, so that starting or ending a recording leaves the pressure where it is.

For reflex, the end of a manual stimulus reaches EndOfSubTest with subIndex -2. The guard lets it through in ManualControl state, so the logic treats it as a finished sub-test of a run and goes on with the next one. That is probably why the stimulus comes again. Returning early for -2 keeps a manual stimulus to one presentation. On the UI side, going into manual leaves only the manual test ticked. When the buttons are reloaded after switching back, they appear ticked but the logic is not told. Calling OnCheckBoxAutoRun for each new button after LoadTestButtons(true) brings the logic back in line with what the buttons show.

The tests belong in ManualModeTests, and I add two. The first loads a protocol with an auto-run tympanometry, clicks radioManual, and sets a desired pressure of 100 through TestManager. It then waits until the last data line reports a measured pressure of 100 while its point count stays 0. It clicks recordButton on the ManualTympSettings panel and asserts that DesiredManualPressure is still 100, then clicks stopButton.

The second runs a tympanometry plus a fixed-intensity reflex through IMPMainUITests.OnScreen on the right ear. In the idle callback it goes manual, selects the reflex test button, switches to speakers, and invokes the matrix cell click on cell 0,2, the 90 dB cell, by reflection. It asserts three things: the test starts and stops within the wait, it does not start again within a short further wait, and the cell's data keeps more than 100 points. It then clicks radioAuto. The outer check asserts that the right-ear tympanometry line holds more than 20 points, which shows the protocol's tympanometry ran on auto again. This probably depends on OnScreen starting the protocol after the idle step, which I should confirm. The new usings and the Button, RadioButton and TableLayoutPanel aliases resolve name clashes with the suite's UI namespaces.